The test helpers have two ways to deal with dialogs that a test opens. One is ClosingDialogs with an optional answer callback. The other is an answering helper that lives inside FavoriteTests, so MrcMainsTests has to reach into that class to use it. Export and menu tests use the callback form, which calls the answer from inside the timer tick and closes forms that the answer skips. Each test should have one shared, reliable way to answer dialogs, with message boxes answered Yes and their texts returned. ClosingDialogs should go back to only closing dialogs.

Today ClosingDialogs takes an optional answer. On each tick it skips the main windows and collects msgbox_text from message boxes. Any other form goes to answer when one is given, and everything else is closed. The answer runs straight inside the tick, so a box that the answered dialog opens in turn is not reliably handled. The tick also fires on forms that are not visible yet, which is probably why the export test needed its own f.Visible guard. FavoriteTests already has a better helper. It only acts on visible modal forms and waits until the third tick after a form is first seen, so the modal loop is running. It sets DialogResult Yes on MessageBoxForm and calls answer through BeginInvoke, outside the tick.

I will move that helper into TestHelpers as a public static method named Answering and delete the copy in FavoriteTests. I will not extend ClosingDialogs, because two helpers that overlap would keep the confusion. Since TestHelpers sits outside the test classes, the MrcMain check has to be written as NortaZa.MrcMain, while the timer keeps its System.Windows.Forms.Timer spelling. ClosingDialogs loses its answer parameter and closes every non-main form again. Its doc comment changes to match.

Callers change as well. MrcMainsTests calls Answering directly. MenuTests passes its ManagerUser collector first and item.PerformClick second. ExportTests uses Answering and can drop the Visible check, since the helper filters for visible forms itself. The Assert.Empty there now means no message box was answered. Answering(null, …) still works for box-only cases, because a null answer is only invoked for non-box dialogs. The existing tests should pin this down: menu page titles, favorites counts, "是否删除?", and the export file count.